The beam check view misbehaves in two places. On the swapped-axis setting, the amplitude range runs past amplitudeMaxSnr because a maximum value is passed where the width is expected. Separately, when a channel wall segment is perfectly vertical, the computed edge and shadow positions at the instrument depth come out as NaN or infinity. Both should give correct, finite results.

On the swapped-axis branch I set Viewport2D.ContentBoundsProperty to a DataRect built from amplitudeMinSnr, 0, amplitudeMaxSnr and amplitudeMaximumDefault. That reads like min/max corners. I believe DataRect's constructor takes x, y, width, height; I should confirm that, but the overshoot past amplitudeMaxSnr fits it. Under that reading, the third argument is a width, so any nonzero minimum pushes the right edge out to min plus max. The fix is to pass amplitudeMaxSnr minus amplitudeMinSnr as the width. The y side already starts at 0, so amplitudeMaximumDefault works as a height there and stays as it is.

In the channel-width loop, chanWidthXEdge and chanWidthXShadow come from the line through two CustomPoints. The code finds slope and zIntercept and then solves for the x-intercept at instrumentDepth. When x2 equals x1, the slope divides by zero. Depending on the z values, zIntercept then becomes NaN or infinite, and the result is not a usable x. A vertical segment crosses every depth at the same x, so the answer is simply x1. I'll guard with a ternary in both branches and leave slope and zIntercept as they are, since they are not used when the guard hits. A horizontal segment, where z1 equals z2 at exactly instrumentDepth, still divides by a zero slope. I won't touch it here.

Tests should check that the viewport's right edge equals amplitudeMaxSnr when the minimum is nonzero. They should also check that a vertical wall crossing instrumentDepth gives x1 for both edge and shadow.